Parts of this class are harder to read than they should be. Local names like flagWritten, u1 and frame1 do not say what they hold. flagWritten actually stores a process exit code, and the numbered names suggest siblings that do not exist. Several casts do nothing: int casts on a Count value, casts on constructor arguments, and a cast on a return value. I want these spots cleaned up so the names match what they hold and the needless casts are gone. Behaviour must stay exactly the same: this is a readability pass only.

In initialize, the code runs TTSautoexec.bat through cmd.exe, reads standard output, waits for exit, and stores process.ExitCode in a local called flagWritten. It then branches on whether that value equals 0. Nothing is being flagged or written, so the name misleads anyone reading the branch. I'll rename it exitCode and keep the -1 initial value and the == 0 test as they are. In the same method the UserTTS instance is called u1. I'll call it usr, which matches the Usr parameter type of the Ttsman constructor it is passed to. In readQue and readQueCOM the local frame1 becomes frame, since each method has only one.

The casts are the other half. The Ttsman call casts the user object to Usr and PARMUP to Parmup. If UserTTS derives from or implements Usr, and PARMup does the same for Parmup, both conversions are implicit and the casts add only noise. I'm inferring those relationships from how the call compiles today, so I still need to check both type definitions. If either cast is really a user-defined explicit conversion, dropping it would break the build or change behaviour. In the strucmask code, Count is cast to int in the loop bound and in both index expressions; on an ArrayList it is already an int. The final method returns (ArrayList)lt. That cast is redundant only if lt is declared as ArrayList, which I need to confirm at its declaration. The catch block sets lt to null, which fits a reference type.

I considered going further: renaming the fl_* flags, PARMUP, or the heavy parenthesising around the strucmask string casts. Those names reach into fields and other methods, and possibly into other callers. This pass stays on local names and casts whose removal is purely syntactic. The (string) casts on strucmask elements stay, because the ArrayList indexer returns object and the null check and concatenation read better with a typed value.

The edge cases are mostly about keeping behaviour the same. The strucmask loop must still stop at Count - 1 and handle the last element separately. The null check on that last element must still guard the ESC concatenation. readQue and readQueCOM must still return null on an empty buffer instead of blocking. The exit-code branch must still echo output only when the code is 0 and console output is on. Nothing outside this file should need to change, since only locals are renamed. A quick search for the old names will confirm nothing else refers to them.

No existing test should change. If anything, the build is the main check, since a cast that was doing real work would show up as a compile error. Useful regression tests would check three things. The strucmask assembly output should be identical for masks with and without a null last element. Both queue readers should return null when empty and the stored frame otherwise. Ttsman should still receive the same user and parameter instances.